The eat-dish tutorial phase has a misspelled method name, "EetStart", for the handler that runs when the intro message dialog closes. Rename it so it reads as "eat start". This keeps the code readable and searchable, and consistent with the phase's naming.

In TutorialPhaseEatDish, the intro message dialog's onClose is subscribed to a private method named EetStart. That method shows the tutorial arrow and positions it at _targetHolder's transform position. The name is just a typo for "Eat". It works, but anyone searching for "Eat" in this phase won't find it. The fix is a plain rename to EatStart, applied to both the method declaration and the onClose subscription. Behaviour stays exactly the same, including _dialog being set after subscribing so the Update check stays off while the dialog is open.

Because the method is private and hooked up as a C# delegate, the compiler checks the subscription. Still, I'll grep the project for "EetStart" in case anything refers to it by string, such as SendMessage, Invoke, or an animation or UI event set in the inspector. I'll also check for the same typo elsewhere. No new test is needed beyond confirming the arrow still appears after the dialog closes.